Setting this machine as the main device fails when the admin password contains characters such as "&". Users can choose passwords like that when they change their password. The request to the server should carry the password and device name exactly as entered, so verification succeeds.

The set-main-device request body is built by plain string concatenation: "code=setmaindevice&phone=...&devicename=...&alideviceid=...&password=" with _password appended raw. A password like "56&78" therefore reaches the server as password=56 plus a stray parameter, and verification fails. devicename has the same problem because a machine name could contain "&", "=", spaces or non-ASCII text. I'll wrap both in Uri.EscapeDataString at the point where param is built. That is simpler than switching the whole request to a different encoding path inside WebAsyncTaskDlg. phone and the "windows-" device id are left as they are, because those values are probably plain.

For the test, I'll set the mocked cloud account's password for Cloud.Phone to "56&78" and make the success case of SetMainDeviceNeedsAdminPassword enter that same value. That checks that the server side receives the full password and returns OK. The wrong-password case should still produce the "密码验证失败?" toast.